The startup check that reports which patches failed to apply is unreliable. It calls each patch class's Prefix method directly rather than checking whether Harmony actually hooked it. Patches that are applied can be reported as missing, and missing ones can go unreported. The list should reflect what Harmony really patched.

Right now the failed-patch list is built from an array of patch types such as RangerDrawStaminaPatch, RangerDodgePatch, RangerMaxEitrPatch and WolfFollowPatch. The code reflects into each one for a static non-public "Prefix" method, invokes it with no arguments and treats a false result as "not applied." That ties detection to a side behaviour of the prefix. The prefix's return value means skip or run the original, so it says nothing about whether Harmony installed it. The check breaks outright, with a null method or a bad cast, for any patch that lacks a parameterless Prefix, or one that uses a postfix or finalizer.

Instead I ask Harmony directly. I walk Harmony.GetAllPatchedMethods, take the patch info for each method, and check whether any prefix, postfix or finalizer has a PatchMethod whose DeclaringType is the patch type. Types with no match go into the list by name, as before. Transpilers aren't included in that check, so a transpiler-only patch would still show up as missing. I also need to check whether the patch classes still need their Prefix to return a flag, or whether that return value can go back to normal prefix semantics. A test should show that a type with no applied patch is listed and that one applied only as a postfix is not.